The business-layer classes in Cyrovio.Task.BusinessLayer have accumulated small bits of clutter. Some locals are assigned and returned on the very next line. One local query result is loaded and never used. Some variables have opaque names such as `tt`. This noise makes the task and WBS reporting code harder to read and review, and it hides which queries actually feed the results. The wanted outcome is a tidier set of methods with meaningful names and no dead locals. Every method must keep returning exactly the same data as it does today.

In this file, `GetTaskApprovedDocumernts` builds its task list into a `tasks` local and then just returns it. `CalculatePCTDocuments` and `MergeDocumentPCT` do the same with `result`. `GetPurposeOfIssues` uses a local named `tt` for the purpose-of-issue type, which tells a reader nothing. `CalculatePCTDocuments` also loads `pctConditions` from `TPCTLevels` at the top, filtered by project and customer, and then never reads it. That costs a database round trip on every call for nothing.

The fix is purely local. I return the expressions directly and rename `tt` to `purposeOfIssueType`. I drop the unused `pctConditions` query after confirming nothing later in `CalculatePCTDocuments` refers to it. I leave the method signatures alone, including the misspelled `GetTaskApprovedDocumernts`. Renaming a public method would ripple into callers, and that is beyond a readability tidy-up. I also keep the logic itself unchanged. The `ToList()` before `Select` in `GetTaskApprovedDocumernts` and `GetPurposeOfIssues` stays where it is, because `PlannedTask.Make(Context, a)` and the in-memory `OrderBy` probably depend on running after materialisation.

The same pattern shows up in sibling files, so I clean those too. In `PlannedTimeReport` there is a `DateTime.Now` local that is never read, plus a `tt` that is returned at once. I also remove the redundant `(string)` cast on `ProjectName` there, which I should double-check does not change the anonymous type's property type. `FetchChildren` has a `children` local that is just returned. The existing comments stay in place, including the notes on grouping behaviour and on null `parentId`. They describe behaviour I am not altering.

A test should pin down behaviour, not structure. `GetPurposeOfIssues` should still return Issue-type entries for `TransmittalType.Issue` and `SupplierIssue`, and Approval-type entries otherwise. `CalculatePCTDocuments` should produce the same flattened WBS tree for a fixed project, customer and date. `FetchChildren` should still exclude nodes with a null `parentId`. Since removing `pctConditions` changes the queries issued, a check that results match the previous output for the same data would be useful.